The recording setup screen for gaming and cooking videos (UICreativity) is built without the small text figures beside its lists. These are the energy and effects points next to the resolution list and the audio points next to the mic filter and orientation lists. The music variant's chroma script and acting figures exist, but only as plain text with no value. UpdateRenderPoints reads these figures as numbers, so the screen should give each one a numeric value, "0" until an option is picked. That way picking an option and updating the points works the way the game expects.

Today SetupDrop builds a dropdown: an Image with DropDownImproved wired to a UIVideoCreativity handler, a caption text, and an inactive Template holding a Toggle item with DropDownItemImproved and its label. Nothing sits beside the list. Creativity() builds four of these lists plus the buttons. The music screen reuses Creativity(), strips the chroma fields, and adds the chroma list with plain Text children for textDropCromaScript and textDropCromaActing. The screen's handlers refresh render points through UpdateRenderPoints, which reads these figures as numbers. So the resolution, filter and orientation figures need to exist, and the chroma ones need to start with parseable text. An empty text would probably fail or give a wrong value when read as a number.

I'll add a small Figure helper that makes a UnityEngine.UI.Text with text=0. That is the most neutral value before any option is picked. I won't reuse Text(), because that gives no value. I'll also let SetupDrop take the figures as params and append them after the template. That keeps each figure next to the list it belongs to. Fields like textDropResEnergy should then resolve by name, probably the same way captionText resolves as @captionText. I keep the variadic form so that the calls without figures, dropPCGroups and dropCroma, still compile unchanged. Building the arguments as an object array and concatenating the figures onto it only works if O accepts mixed component strings and child Objs in one params array. The current calls already mix them, so this looks safe, but the project needs `System.Linq` in scope for Concat.

The names have to match the screen's fields exactly, including the odd casing of textDRopResFX. I'm not sure why it is cased that way, but I copy it as is. In the music variant I'll switch the two chroma children from Text to Figure. Then all the figures behave alike, and the music screen keeps its remove-then-re-add pattern for the chroma fields.

A test should build both UICreativity and UICreativityMusic. It should check that each figure exists under its list with text "0". It should also check that changing resolution, filter, orientation or chroma runs UpdateRenderPoints without a parse error.